In the admin subject and task-type controllers, the save actions catch every exception and show the form again as if a rule were broken. A database or other unexpected failure then looks like a validation problem and is quietly hidden. Only rule violations should show the form again. Anything else should reach the error page.

Right now each POST action here wraps the save call, for example _SubjectSvc.SaveSubject(model), in a bare catch. Any exception at all runs BaseError(model) and returns View(model). When the save works, it redirects to Index on Admin. The bare catch is the cause: it treats every failure as a broken rule. So the user sees their form again, probably with no violation to explain why, and the real error goes nowhere.

I'll narrow both catches in this controller to RuleViolationException. Other exceptions will then go up to the normal error handling. The comments need rewording to match. The same change goes into the task-type and task controllers, including the nested assignment catches, so they all act alike. A test should check two things: a model that breaks a rule still gets a ViewResult back with its violations, and some other exception is no longer swallowed.